The dialog layouts build their plot buttons (survival fit plots, histograms and similar) through builder names that differ from one layout module to the next. The same kind of button is created under several unrelated names. That makes the layouts hard to read, hard to compare across modules, and easy to get wrong when a field is added. All layouts should build each plot button kind through one shared, consistently named builder per kind. The produced button lines, slot numbers and slot pairings in this dialog module should not change, so every dialog looks and behaves exactly as it does today.

In this dialog module, the survival-plot rows call P.BuildFitPlot with a KMPlotHelpers.PlotKind. These are the LegendNumberFit, LegendNumberFitCI and LegendNumberFitRef rows at slots 45, 49 and 53, handing over 46, 50 and 54. The histogram rows call P.BuildHistogramPlot with _HistoPlotSubType.Regular at 122, 158, 84 and 403, handing over 123, 159, 85 and 404. Each call passes the whole _ProcVars array plus the second slot, and uses 0 as the last argument. The comments already explain the pairing: the second slot is never written directly and must stay within the array bound.

The need is consistency. Other layout modules build the same buttons under their own names: FormatKMPlotLine, FormatHistogramLine, SubScriptPlot_6, BuildHistogramOptions, BuildProbPlotOptions and so on. I'm adding one region of plot builders to ButtonFactory: BuildScatterPlot, BuildHistogram, BuildProbabilityPlot, BuildForestPlotButtons, BuildContourPlot and BuildKMPlot. Each one funnels into FormatButtonLine with the matching button type. The sub type is stored as the first value, which the panel reads back as the record's PlotSubType. The flagIndex slot receives the plot's menu text. The survival plot is the line-plot button, ButtonLinePlot_79, and it opens KaplanMeierFrm. So in this file, BuildFitPlot becomes BuildKMPlot and BuildHistogramPlot becomes BuildHistogram.

I could keep the old names as thin wrappers around the new builders and leave the call sites alone. That would leave two names for the same button, which is exactly the confusion I'm trying to remove. So I'm renaming at each call site instead. The argument lists line up one to one: kind or sub type, flagIndex, the array ByRef, and an optional top that defaults to 0. Because of that, every call keeps its arguments unchanged, including the explicit 0 for top, which keeps the layout position. I still need to confirm that whatever BuildFitPlot and BuildHistogramPlot did before matches this mapping. That includes the button type and whether they stored the kind or sub type first in the same way. If they differed, the rename would silently change the button lines.

The pairing comments must stay true. The new builders write the menu text into items(flagIndex), so each second slot still has to lie within the ReDim bound and must not collide with a direct assignment. The slot numbers themselves don't move, so the existing comments remain accurate. One case needs a closer look: the probability row at slot 126, which the comment pairs with 127. Its call sits between the edited lines and I'm not touching it. I should check which builder it uses and whether it should become BuildProbabilityPlot, like the probability rows elsewhere.

Beyond this file, every other layout module has to switch its own per-module names to the shared set: ControlLayouts, PlotButtonLayouts, and the Charting layout that uses VarHelps. I also have to make sure the old builders have no remaining callers before I drop them. The builder object P here is probably a ButtonFactory, but I'll confirm that its type actually exposes BuildKMPlot and BuildHistogram.

A test should build this dialog's layout and compare the strings at slots 45, 49, 53, 122, 158, 84 and 403 against the output from before the rename. It should check that slots 46, 50, 54, 123, 159, 85 and 404 hold the plot menu text and nothing else. It should also assert that BuildKMPlot emits the line-plot button type, with the PlotKind as the first stored value. That pins down the fact that the survival button still opens the Kaplan–Meier dialog with the right legend variant.